The cmdlets still address the old CMGPIInterfaces service endpoints (CMAA, ACS, Objects, Deployment, GPO, StatusLog). These are being consolidated into new service groupings. The role-removal cmdlet in particular has to reach the right endpoint, both for global roles and for roles scoped to an item, or its DELETE calls go to the wrong service.

This cmdlet removes a role from a user. When ItemDistinguishedName is blank it sends a DELETE to Roles/{login}/{role} on CMAA. Otherwise it sends one to Roles/{dn}/{login}/{role} on ACS. The interface enum is being reorganised into FormsAuth, ObjectsMan, EditorialMan and StatisticsMan, so user-level role and context calls belong under FormsAuth. Item-scoped access control joins object management under ObjectsMan. The add-role cmdlet makes the same split, and I want the pair to stay symmetric, or a role added through one endpoint could not be removed through the other.

Only the interface argument changes. The action paths, the DELETE verb and the whitespace check on ItemDistinguishedName stay as they are. Other cmdlets that used Objects, Deployment, GPO or StatusLog need the same remapping. Stale using directives can go where they come up. A test should check that each branch hits the intended interface with the same path.